When a bet slip holds both a prematch and a live straight, the betting service sends them to the wagering service as separate groups, and a failure in one group gives wrong results. A null result stops everything and returns false, even though an earlier group may already be placed and recorded. A thrown error still returns true and announces the failed group's ids. Only accepted bets should be recorded and announced, and the slip should hear "placed" only if something was placed. Bets waiting for hub confirmation should also reach the player's saved pending bets.

Right now `PlaceBetsAsync` in `BettingService` loops over the request groups and calls `_wageringService.PlaceBetAsync` once per group. The two kinds of failure behave differently. On a null result the method returns false at once. That skips the change trigger and the `BetsPlaced` event, but any requests and cache entries that an earlier group added stay in place. On a throw the error is only logged and the loop goes on. At the end the method announces every key in `betRequestDefinitions` and returns true unconditionally. There is a second problem: when a group succeeds, the loop records every definition, not only that group's. So a failed live bet can still turn up as an active, placed request if it is mapped alongside a successful prematch group.

I want a null result to fail only its own group, the same way a throw does, so the loop continues. Each success should record only the definitions whose key matches an `IdTransaction` in that group, and collect those request ids. The event should then announce only the collected ids, and the return value should be true only when at least one id was collected. I considered returning false on any failure. That would tell the slip nothing was placed when the wagering service has already accepted the prematch group, and there is no way to undo that here. So reporting partial success is the honest result.

The pending-bets save builds its payload from the `_pendingForConfirmation` field directly. I'm switching it to go through `GetPendingForConfirmation()`, probably because the getter reflects what is actually waiting for the wagering hub, while the field alone may not. A test should confirm that a bet placed and not yet confirmed ends up under the player's key in secure storage.

I'll test this through the real host. A small helper pushes odds for the chosen picks into the straight slip, prices each one at 10 with the bet calculator, and returns the straights. Picks 1001 and 1003 should come back as one prematch and one live bet, and I'll assert that split first so the test fails loudly if the fixture changes. To force a failure on just one group, I'll wrap the host's wagering client. The wrapper delegates to the real client when no request in the batch is live. When any request is live, it either throws an `HttpRequestException` or returns null, depending on a parameter. A theory over both modes pins down that they now behave the same. Because the service takes its wagering client through the constructor, I'll build a `BettingService` by hand with the wrapper and pull every other dependency from the host.

The assertions should pin down three things. Placing both bets returns true. Exactly one active request exists, and its only bet is the same prematch instance. `BetsPlaced` fired exactly once, carrying only that request id. Then placing the live bet alone must return false and must not raise another announcement. That covers the case where every group fails, which previously returned true after a throw.

For the pending save test I'll sign in as player1, place a single prematch straight through the host's `IBettingService`, and call `SavePendingAsync` on the storage coordinator. Then I'll read `pending_bets_1001` back as an object, serialize it to JSON, and check that its single `StraightBets` entry carries the bet's `Id`. That keeps the test independent of the stored type, at the cost of relying on the property names staying `StraightBets` and `Id`.